The print invoices filter is gaining new sale kinds: picks, packs and back orders, along with several time billing and AR invoice kinds. Its exclusion lists do not know about them yet. A product without item shipping should not offer picks or packs, because they are shipping documents just like labels and packing slips. A basic product, which has neither orders nor item shipping, should also not offer back orders. Today those kinds would still show up where the product cannot use them, and users would be offered documents their edition cannot produce.

Today UIPrintInvoicesFilter keeps a static array, LabelsAndPackingSlips. It holds the four label kinds (item, order, cash sale, quote) and the three packing slip kinds (invoice, invoice order, cash sale). BaseAccountProductSalesTypeExclusionList returns that array as it is. BaseBasicProductSalesTypeExclusionList copies it into a list and adds Order. SalesTypesDetailed now also has Pick, Pack, BackOrder and the other new members, so nothing stops Pick or Pack from being offered on a product without item shipping, or BackOrder on a product without orders.

Pick and Pack belong to the same category as labels and packing slips. They only make sense when items are shipped. I therefore add them to the shared array instead of listing them separately in each property. This keeps the two lists consistent, and the basic list still inherits the shipping set automatically. Once Pick and Pack are in it, the name LabelsAndPackingSlips no longer describes its contents, so I rename it ShippingDocuments. I also update the summary on the account list to name picks and packs. BackOrder depends on orders rather than on shipping, so it goes next to Order in the basic list and stays out of the shared array. An account product that lacks item shipping can presumably still take orders, so it should still see back orders. The other new kinds (NonTimeBilled, ARInvoice, TimeBilling and the rest) are not shipping or order documents, so I leave them off both lists.

The consumers of these exclusion lists probably still need a look, to confirm they treat the lists as plain membership sets. A test should pin down three things. Pick and Pack appear in both exclusion lists. BackOrder appears only in the basic list. The original seven label and packing slip kinds are still excluded from both lists.